When a boss's state changes so that it may no longer move, for example when it stops to attack, a move already under way keeps going. The boss should halt any in-progress move at once when its state bars movement. Other code also needs convenient access to the boss's network transform.

BossMove exposes CanMove, which reads MonsterStateController.CanMove, but nothing reacts when that value turns false partway through a move. The new MrFist skills and BossSkillDoNoting call BossMove.StopMove themselves at the points they control. A state change that comes from elsewhere, such as the boss entering an attack state, has no single place to cancel the movement. I want a public UpdateMove that the state side can call whenever movement may have been barred. It calls StopMove only when CanMove is false, so calling it while movement is still allowed does nothing and is harmless to call often.

I also want a lazily cached NetworkTransformBase property that fetches the component through GetComponent on first use. Callers probably include boss code that needs to work with the synced transform. The callers that should invoke UpdateMove on a state change still need a look.

A test should pin down two things. A move in progress stops after UpdateMove once CanMove becomes false. A move continues when CanMove stays true.